Opening a parameter CSV in the upload screen appends to whatever was loaded before. Opening a second file, or the same file twice, leaves stale rows and columns mixed in with the new ones. Short or malformed lines can also break parsing. When uploading, any row whose value or address cannot be read as an integer is still queued as a write of 0, or to address 0, and that could push wrong values to the controller. Each open should show only the chosen file, and unreadable rows should be left out of the upload.

The backing lists (`list`, `lsAddress`, `lsName`, `lsValue`, `lsCheck`) are fields, and the comment on them says they keep their contents across file opens. Nothing resets them before a new file is read, so every open piles more entries on top of the old ones. The grid's columns are rebuilt on top of the old ones too. I'll clear all five lists and `dgvParameterView.Columns` right after reading the lines and before parsing. I'll also reword the field comment so it says the lists are refilled on each open. Clearing the columns probably also drops the rows bound to them, but that still needs a check against however the grid gets filled later.

In the parse loop, the final `else` branch reads `final[0]` and likely higher indices, and it assumes the split line has enough fields. A blank or truncated line would index out of range. I'll guard that branch with `final.Length >= 3` so short lines are skipped quietly. I prefer this to wrapping the loop in a try/catch, which would hide other faults.

On upload, `Int32.TryParse` ignores its result, so a bad value gives `update` = 0. That 0 gets queued through `data.ParamTable.EnqueueWriteParam`, and the existing comment says so openly. The address parse has the same flaw. I'll `continue` past the row when either parse fails. That means nothing is queued for the row, and the Console line is skipped too if the value parse fails. Tests should cover three cases: opening two files in a row shows only the second file's rows, a line with fewer than three fields doesn't throw, and a checked row with a non-numeric value or address is never queued while valid rows still are.